The shot-entry rules still treat "casual" play as the relaxed context, but the relaxed mode is now offline play. Offline play should keep the old leniency for synthetic shots and for measured shots with no declared or recognised monitor. Every other context should still refuse them.

Today the entry checks compare the context against PlayContext.Casual in two places. The first refuses a synthetic shot with SyntheticNeverCounts whenever the context is not Casual. It sits before the developer flag, so even developers are refused. The second refuses a measured shot with MonitorNotDeclared when the context is not Casual and EffectiveMonitorId equals "unknown", ignoring case. The relaxed context is now offline play, probably through a rename of the enum member, so both comparisons need to key on PlayContext.Offline. I am only changing which context is exempt. The order of the checks and the developer-flag behaviour stay as they are.

The nearby comments still say "casual play". That wording needs a look, and other places that use the old member still need checking. Tests should pin down four things. A synthetic shot outside Offline gets SyntheticNeverCounts even with the developer flag set. In Offline it gets past that check. A measured shot whose effective monitor is "unknown", in any letter case, gets MonitorNotDeclared outside Offline but not inside it.